A damage-dealing building that goes back into the entity pool and is later handed out again carries over the pulse timer from its earlier use. In a new battle it can fire earlier than a freshly built one would. That breaks the J21 rule that pooled buildings behave like new ones, and it makes battle timing depend on what happened in earlier sessions. A reused damage building should start its pulse from scratch, and a battle test should pin this down.

When an EntityController is recycled through the pool, its reset path already clears several helpers, such as m_heal and m_tradeGoodContainer, by calling their Reset. The damage helper, m_damage, is left out. Its internal pulse timer therefore keeps whatever value it had when the building was pooled mid-cycle. A tower that ran five ticks of a previous attack comes back partway through its countdown and hits sooner than a fresh tower would.

The fix that fits the existing code is to give m_damage the same null-guarded Reset call that the neighbouring helpers get, in the same reset block. I could instead clear the timer wherever the entity is re-added to the simulation or when the play state changes. That would scatter pooling concerns and could miss other ways back into use, so keeping it in the one reset path is cleaner. I still need to check that the damage helper's Reset actually zeroes the pulse counter and any target memory, and does not just clear part of its state.

The test builds a tower next to a library, sets battle_pulse, damage_amount and RANGE, runs five ticks, switches to Home, and pools the tower. It then pulls the tower back with CreateEntityByConfig, asserts it is the same instance, and re-adds it at level 1. After resetting the same resources it records the library's health over ten ticks. The first tick at which health drops below 250 must be index 8. That pins the pulse to a fresh start, not the leftover timer.